When the files form collects the rules for a run, it copies each row with the list item's own clone, patched by hand for the folder lists. Under Mono such copies are not drawn once back in the rules list. Run copies should match the undo list's copies, including the check box.

Today FilesForm builds NewItem from iRulesView.Items(Control).Clone. It then walks the sub-items and copies each Tag back, because Mono's Clone drops the sub-items' Tags, which hold the rule's folder lists. MainForm.CloneRule already solves this for the undo list. By its own comment, it also avoids Mono's other flaw, where a cloned item is not drawn after it goes back into the list. Rather than keep a second, weaker copy routine in FilesForm, I'll make CloneRule Friend and call it through MainForm. That way both places copy a rule the same way.

CloneRule builds a fresh ListViewItem and does not copy Checked, so a run copy would come back unchecked. I'll set Copy.Checked from the rule, which also changes what the undo list keeps. I still need to check that the undo path doesn't depend on the old unchecked result. The doc comment should mention runs as well. A test should confirm that a copied rule keeps its text, colours, sub-item Tags and checked state, and that the undo path still behaves correctly.